The XML helpers in the controller base class are more verbose than they need to be. The path helper builds the folder path, creates the folder and then combines the path again, and the read and write helpers wrap single statements in extra braces. Tidy them up without changing behaviour.

XMLPath builds the folder path from the base directory and the XMLFolder app setting. It calls Directory.CreateDirectory as a separate statement and then combines the folder string with the file name. CreateDirectory already returns a DirectoryInfo, so I can build the path, create the folder and keep the returned object in one step, then combine with its FullName. FullName is an absolute path, and the base directory already is one, so the result should be the same. The folder is still created on every call. If the setting is missing, Path.Combine with null still throws as before.

In WriteXML and ReadXML, each using block wraps a single serializer call. I can drop those braces without changing scope or disposal, and the return inside ReadXML still disposes the stream. A test that writes an object and reads it back, including when the folder does not yet exist, is enough to pin this down.